When an audio book's metadata is read more than once, for example a tag pass followed by a cover pass, its authors and genres are listed twice. Each read should leave the book with exactly the performers and genres in the tag. The cover image read during scanning should also release its resources once saved.

Right now the tag-reading code appends each entry of file.Tag.Performers to scanbook.Authors and each entry of file.Tag.Genres to scanbook.Genres, and nothing empties those collections first. A second call on the same book, such as the cover step re-reading tags, doubles both. Guarding each add with a contains-check would also stop exact repeats, but it keeps stale entries if the tag changed. So I clear Authors before the performers check and clear Genres before the genre loop. The tag then replaces what an earlier call set. When performers is null, the book correctly ends up with no authors.

Separately, the image from System.Drawing.Image.FromStream is saved and never disposed, so GDI+ holds it until finalization. I wrap it in a using block around Save. The test should call ExtractMetaData twice, once for tags and once for cover, and assert that Authors has a single entry. The PDF reader probably has the same repeat problem and needs a look.